The shop tests and fight tests each filter the spawned objects by name prefix in their own way. The fight tests keep a private helper for it, and the shop tests write the query inline. Tests should share one way to ask for everything spawned from prefabs whose names begin with a given prefix.

Right now the fight tests define a private static Spawned(prefix). It filters PlayerLoop.Spawned with StartsWith and returns an array. The shop tests repeat the same idea inline: one counts "A_Attack" matches and checks for 1, and another uses Assert.Single with a predicate for "BS". The Play helper class already has Spawned(prefab). That method counts exact "(Clone)" names, so it can't handle prefixed families like "BS11(Clone)". I'll put the prefix query on Play as SpawnedFrom, next to the exact-name counter, so both test classes call the same thing. I'm giving it a distinct name because a second overload of Spawned, with the same string parameter and a different return type, wouldn't compile.

The fight tests lose their private helper and switch to Play.SpawnedFrom. In the shop tests, the count-equals-one check becomes Assert.Single, which still fails on zero or several spawns. The bullet lookup keeps returning the single object so the test can parse its number in the 11 to 20 range. Behaviour is unchanged, so the existing assertions are enough to check the helper.